Two drawing routines in the scope view build objects they never use. One builds a Rectangle and a SolidBrush, and DrawWaveRaw builds a Rectangle. This causes unused-variable warnings and leaves a GDI brush that is never disposed. Remove the dead allocations without changing anything that gets drawn.

In the routine that measures the plot width from backBmp and RightMargin/LeftMargin, a local rect is built from BottomMargin and StatusBase. A ForeGroundColor SolidBrush is also made from Palette.ForeGround. If nothing later in the method reads either of them, the rect is just noise, and the brush is a native GDI handle that leaks until finalization on every redraw. DrawWaveRaw has the same kind of leftover, a rect spanning the whole bitmap. Deleting them is better than wiring them in or wrapping the brush in a using block, because nothing needs them.

Before deleting, I need to search the rest of each method for rect and ForeGroundColor. Any later use would fail to compile, so the build will catch a missed reference. printfont2, the Couriel font and the Graphics objects stay as they are. The check is that rendering output matches before and after, ideally by comparing bitmaps.